Several method names in the service utility code are misspelled: packEvnetInfo_2, getHistoryTack, and, elsewhere, addExtraCuntryCode and getExtraCuntryCode. The typos make the code harder to search, read and maintain, and they no longer match the command names they serve. They should be spelled correctly everywhere they are defined and called. Behaviour must stay exactly the same.

In UBServiceUtility, the private helper packEvnetInfo_2 turns a DataTableReader into an EventInfo2 array. It is called from two places that fill uboinfo.eventList. The public getHistoryTack builds an "exec ubp_getHistoryData" call and returns a SqlDataReader. UBDService calls it to fill ubho.historyTrack. FMServiceUtility has its own getHistoryTack, next to a comment naming the command OC_GetHistoryTrack. ObmeTiaHandler has addExtraCuntryCode and getExtraCuntryCode, which ObmeTia_Handler dispatches from the already correctly spelled "addExtraCountryCode" and "getExtraCountryCode" case labels. So every wire-level string is already correct, and only the C# identifiers are wrong. I fix the spelling in place and keep every body and signature unchanged. I don't add correctly named wrappers next to the old names, because that would leave two names for each method.

The private method is low risk: only its two callers in this class need updating. The public ones need more care. I still need to search the whole solution for other callers of getHistoryTack, addExtraCuntryCode and getExtraCuntryCode, including any reflection or string-based lookup. I also need to confirm that none of them is a WebMethod whose name clients bind to. They look like plain helpers, so probably not. No test targets these names directly. The check is that the solution builds, and that the history-track and event-list responses and the country-code handler results stay the same as before.